In MainActivity, the private TaskCompletionSource that hands the cast SessionManager to later code is named with a typo: it is missing the "r" in "Manager". The name reads as if it were about a different concept and doesn't match the neighbouring listener field. It should be spelled correctly everywhere it is used so the code reads clearly and is easy to search. Behaviour should not change.

The field holding the TaskCompletionSource<SessionManager> in MainActivity is misspelled, dropping the "r" from "Manager". It is private and readonly, and it is touched in three places. The cast initialisation sets its result from castContext?.SessionManager before calling ResumeCastSystemAsync. The resume path awaits it, reads CurrentCastSession and adds _MediaSessionManagerListener. The pause/stop path awaits it and removes the listener. Because of the typo, a search for "SessionManager" next to the Tcs suffix misses this field, and the name sits oddly beside _MediaSessionManagerListener.

I'm renaming the declaration and all three uses to the corrected spelling, and nothing more. A bigger tidy-up, such as also unifying the odd capital M in _MediaSessionManagerListener, is a separate concern, so I'll leave it. Since the field is private, nothing outside the class can depend on it. Still, I'll search the project for the old spelling to confirm nothing else refers to it. The await-and-set order stays the same, so the behaviour is identical. There is nothing new for a test to lock down beyond the code compiling and cast sessions still attaching and detaching the listener as before.